IconStateNativeHandle and the other native handle wrappers keep their pointers as numbered types such as NativeInterop.OpaqueBlock05. Those names say nothing about what a block holds, so it is hard to tell which handle owns which block. Give each block type a descriptive name tied to the wrapper that uses it, without changing behaviour.

IconStateNativeHandle stores its native pointer as NativeInterop.OpaqueBlock05* and allocates it in the constructor through Module1.NewBlock<NativeInterop.OpaqueBlock05>(p), where p is an IEditableIconState*. The same pattern runs through many wrappers, each bound to a different numbered block. The numbers are unclear, and a reader can't tell what each block wraps. I'll rename OpaqueBlock05 to IconStateBlock, which matches the handle's purpose and what GetModel returns. Adding a comment to each field would leave the opaque names in every signature, so a real rename is better.

This is a pure rename. The block's layout, the NewBlock call and teardown through DestroyPointer stay as they are. It has to land together with the NativeInterop type definitions and the sibling handles, such as NativeHandle moving to PlaneTreeItemBlock, or the build breaks. I should search for any other remaining references to OpaqueBlock05. No new test is needed beyond a successful build and the existing handle construct/dispose paths still passing.